In SoundMenu, the local that holds the dimmed colour for muted buttons is called `mute`. That reads like a flag or an action, not a colour, and sits awkwardly next to the `_IsMuteFX` and `_IsMuteMusic` booleans. It should get a clearer name and behave exactly as it does now.

When the sound menu starts, it reads the FXMute and MusicMute flags from UserData. It builds a half-grey, half-transparent colour and gives it to the music and FX button images when the matching flag is set. Otherwise the images get white. The colour is stored in a local named `mute`. Beside `_IsMuteMusic` and `_IsMuteFX`, a reader can easily take it for a boolean or a verb. This belongs to a wider pass of naming tidy-ups, like `sc` becoming `scale` and `diff` becoming `key` in other scripts.

I'm renaming it to `mutedColor`. That says it is a colour and when it is used. I'm keeping it as a local rather than making it a field or a constant, because nothing else in the method needs it. The colour value, the ternaries and the slider setup all stay as they are, so behaviour doesn't change. The one check that matters is that both uses are renamed and the code still compiles.